When an element's font size is given in percent, ems or exs, it is resolved to an absolute size. Afterwards the element stops counting as having its own font size. Descendants that check this then misjudge where their inherited size comes from. The element should keep that status after resolution.

In the font-size resolution switch, the Percent, Ems and Exs cases each compute an absolute size from GetInheritedFontSize(element) and then set element.OwnFontSize to false. The comment says this is meant to stop a second pass from scaling the size again. That conflates two things. Re-scaling is already prevented because the unit is converted to points afterwards, so the next pass no longer falls into these relative cases. Meanwhile OwnFontSize carries a second meaning: it tells descendants that this element defines its own size. Clearing it makes children skip over this element when they look up the inherited size, so relative sizes probably compound against the wrong ancestor.

I'll drop the three assignments and rewrite the comment to explain that the points conversion is what guards against double scaling. I still need to confirm that the unit really does become points in every relative path, including the default stepping branch. A test should resolve nested relative sizes, for example an em child inside a percent parent, run resolution twice, and check that the child scales from the parent's resolved size and that no value changes on the second pass.